When more than one NTP time client exists at once, they interfere with each other. Creating a new client resets the "server not responsive" status and the running time tracker for every existing client. Each client should keep its own state so that clients stay independent.

The class declares m_currentTimeTracker, a Stopwatch that advances the current time from the last value the server returned, as static. m_ntpServerNotResponsive is also static. The constructor resets m_ntpServerNotResponsive to false, and its own comment says all instances share these two fields and each new instance resets them. Other fields such as m_numberOfConnectionFailure and m_initialized are reset in the same place, which suggests they are already per-instance. So one client can end up reporting another server's availability, or using a tracker that was restarted under it. The fix is to make both fields instance members so they match the rest of the state.

The other option would be to keep them static and stop resetting them in the constructor. That still leaves one availability flag shared across clients that may query different ntpServerName values, so it is wrong. Any static method or property that reads these two fields would stop compiling, so I need to check for those. I'll also rewrite the constructor comment.

A test should create two instances and confirm that marking one not responsive, or advancing its tracker, leaves the other unchanged.